The recorded test sessions under tests/data carry names that start with an internal job number, such as job09_activity.txt, job20_checkin.txt and job15_inherit.txt. Those numbers tell a reader nothing about which feature a file covers. The files should be named after the feature they exercise, for example activity_dungeons.txt, checkin.txt and machine_inherit.txt. The test sources and their header comments should point at the new names so the suites keep loading the right data.

Each test class loads its session through TestGame.EnterWorld with a literal file name, and the header comment names the same file under tests/data. In ActivityTests that name is job09_activity.txt, used twice: once in the helper InCoinRunPlacingTowers and once in TheCoinRunIsEnteredItsTowersPlacedAndItsResultShown. Once the data files are renamed, any literal I miss makes EnterWorld look for a file that no longer exists, and that test breaks.

I am changing only the literal strings and the comment paths. I could add a name lookup inside TestGame, but that just hides a mapping table when a plain rename says it better. The "Job N" wording in the comments stays, since it still shows where the test came from. Other suites need the same treatment: checkin, outfits, fightclub, ladder, mail, machine, bag, arena and public_maps. The inherit data becomes machine_inherit.txt rather than plain inherit.txt, probably because there is also a machine.txt. I should search the whole project for any leftover "job" file names. The proof is that every suite still finds its data file and passes with its assertions unchanged.